The events test, like several other UI tests, spells out the same three steps to get past a won dungeon: tap the victory continue, wait for the combat report's continue to become visible, then tap it. Each test keeps its own copy, so a change to that flow, such as a new wait or a renamed button, has to be fixed in every test. This test should share one definition with the others.

In EventsTests, once the dungeon reaches DungeonStateDungeonFinished and m_victoriousContinueButton exists, the test taps it. It then waits up to 300 steps for m_continueButton to exist with a UIWidget alpha above 0, and taps that. BlueQuestTests and MapRunner carry the same three lines word for word. The duplication is the whole problem; the behaviour itself is fine. I am putting the sequence in DungeonRunner as ContinuePastTheVictoryAndTheReport, next to the other post-dungeon helpers, and calling it from each site.

Here the wait for the victory button stays where it is. The helper starts with the tap, so each caller keeps its own lead-in. This test reaches the screen by stepping states, while others get there through WinTheObjectiveRoom or an escape. The alpha check has to stay: the button probably exists before it fades in. The test's later assertion, that the map shows the "Back in the Light" outro, still checks that the flow completes. In the same pass, the fast-travel steps move into MapRunner.FastTravelTo.